Printing a payment form from the daily list (the `EigenueberweisungTagesliste` form) has no test for an invoice whose customer has no customer number. In that case the form must still name the list entry's customer as the payer. The purpose text must also not carry a dangling "Kunden-Nr.:" line with nothing after it. Without a test, either part could quietly break, and the customer would get a wrong or sloppy payment slip. I want a test that drives the real daily list end to end and pins down both parts of this behaviour.

The existing tests in this class already check the printed form's contents, such as the amount line "TZahlungsverkehrVorgang.Betrag = 99". None of them starts from the daily print list, and none uses a customer without a customer number. The daily list path probably takes the payer from the list entry's `PersonID_Fremd` and builds the purpose text from the invoice and customer data. A missing customer number is exactly where an empty "Kunden-Nr.:" label could slip in, or where the payer could fall back to something other than the entry's customer. Since I am only adding a test, whatever the production code does today is what this test will judge.

For the data, I insert a company person, "Kunz OHG" with `PersonTyp_FixedChoiceID` 2, and set no customer number at all. I then add an invoice in `TVorgang` (type 4, `BetragZahlung` 12) with the existing `eigen` as own party and the new customer as the other party. Last comes a `TTagesDruckliste` row of type 2 pointing at that invoice, dated today. The invoice number gets a random suffix from a Guid, so the printed output can later be picked out by that number even though other tests share the database.

To drive the form I go through the real plugin rather than some internal helper, because the goal is to cover what users actually click. I load the KIT_Zahlungsverkehr plugin assembly from `HinterDerLizenz.Testordner` and create `IxvoTia.Wo5.Zahlungsverkehr.EigenueberweisungTagesliste` by reflection. I initialise it as a `KitPluginForm` with a `PluginInitInfo` built through its internal four-argument constructor, plus a `FrameworksGlobalObjects` carrying the test `DataBaseManager`. All of this runs inside `PrintManager.DruckTests.Druckumgebung`, so messages are collected in `meldungen` and no real dialog appears.

The list probably fills its grid asynchronously after `Show`. So I poll for up to 30 seconds, pumping `Application.DoEvents`, until the `DGVMain` grid's `BindingSource` exposes a `DataView` whose table contains my `TagesDrucklisteID`. The grid may hold rows left behind by other tests. I therefore set the selection column `_vw_f_X` to true only for my row and to false for every other row. Otherwise the print would produce extra forms and mix up the output. Then I call the private `CmdPrint_Execute` handler directly and close the form.

I take the start time one second before setting up the print environment to allow for clock granularity, and look the output up with `Druckausgabe(beginn, nummer)`. The test must pin down four things. First, `meldungen` stays empty, so the print raises no warning about the missing number. Second, a form is actually produced. Third, it contains "TZahlungsverkehrVorgang.Person(Fremd) = " followed by the customer's id. Fourth, it does not contain "Kunden-Nr.:" anywhere.

The last check is deliberately broad. It rejects the label in any position, not only as a whole empty line. That is right here, because the customer has no number, so the label has nothing legitimate to show. If the test fails, the fix belongs in the plugin's purpose-text building and payer selection. The test itself should stay as it is.